The flying bosses, Skully and Iris, can leave their halls. A room today is a floor with walls 4 high and open sky above, so a boss that flies up can drift over the walls or out of the fight. The player then can't reach it or finish the room. Rooms should be closed overhead and tall enough that a flying boss comes out and flies about inside its hall, over the floor and below the top.

Right now Shell builds a 24 by 24 floor centred just below the room's origin. It puts two wall halves on each side, each 4 high and centred at height 2, with a doorway between them. The shared door Prefab is also 4 high. There is nothing overhead, so a flyer is only held in by the walls' height. I'll add a Ceiling child under the room at height 6 with a thin 24 by 24 Box and Shape. Then I'll raise every wall half and the door to 6 high, centred at 3, so there is no gap between the walls and the ceiling. I'm choosing a ceiling over clamping each boss's movement in its AI because it works for every room, for Skully and Iris alike, and it matches how walls already hold everything in. I'm guessing 6 is roomy enough for the bosses where they come out. The code that spawns them still needs a check so they don't appear inside or above the ceiling slab.

The ceiling sits on the room itself, not under Contents, so it stays when Contents switches off with the player far away, just like the walls. The test should meet each boss, sample its position for a few seconds relative to the hall, and assert that it stays within 12 on x and z and between 0 and 6 in height. For Iris, the player's armor probably has to be raised so the player survives that long.